ShowLog does not handle the config file reliably in two ways. On a case-sensitive file system it can miss the settings when the folder and file on disk are spelled in other letter case, such as CONFIG/GameEx.ini. Separately, reading ErrorReportingEnabled under [Internal] can pick up the same key from the start of the section that follows. I want the setting found whatever the letter case on disk, and read only from [Internal], so the error-report offer follows what the user actually set.

The ShowLog tests build their fixture with a lowercase "config" folder and "gameex.ini". That spelling probably matches what the program asks for, so the tests pass even on Linux and never exercise a mismatch. I am changing the fixture to create "CONFIG" and write "GameEx.ini", so a case-sensitive lookup fails unless the ini reader resolves the path to the spelling on disk. Dispose has to delete "CONFIG" as well, or leftovers leak between tests. On Windows the change makes no difference, which is fine: it only has bite where case matters. The path resolution itself lives in the shared ini reader. I would rather fix it there than special-case the name in ShowLog, because other tools read config files through the same class.

The second problem is in that reader's section scan. Each section's upper bound comes from the next entry in SectionsSeek, and the loop runs with j <= ubound. That bound reaches one line past the next header, which is the first line of the following section. So a key sitting first in [PlugIn_1] is answered as if it were in [Internal]. Making the loop stop before ubound, and making the end sentinel the line count, keeps each scan inside its own section while still reaching the file's last line.

The existing theory takes only the value. I am reshaping it to take the whole ini text, keeping the "On" and "0" cases and adding one where [Internal] holds only Windowed=False and ErrorReportingEnabled=0 is the first line of [PlugIn_1]. With the key absent from [Internal], the offer should still be made. Each case still asserts that log_lastsubmitted.txt is not created.